When a reception header is saved with an empty or blank label, the default label "Fichier du …" uses the file's stored date format, not the date as the screen shows it. For an ambiguous date like 7/12/2026, day and month look swapped to the user. The default label should read the date exactly as it appears on screen.

Today the header file's first line is tdate, and the blank-label fallback reuses that same tdate inside "Fichier du {0}". tdate is probably a fixed storage format meant for whatever reads the file, and it differs from the device's display format. Typing 7/12/2026 stores "12/07/2026" on line one. The reopened form shows "07/12/2026", so the label contradicts the screen. I can't reformat tdate itself, because line one has to stay in the storage format. Using textBoxDate.Text raw is also wrong, since it keeps the user's unpadded typing. So I parse the box through GetDateValue and print it with ToShortDateString. That should match what the reopened form displays.

Labels that are not blank are still written unchanged. I'll update the round-trip test to use a day/month-ambiguous, unpadded date like 7/12/2026. The test should pin down four things: line one stays "12/07/2026", the label becomes "Fichier du 07/12/2026", the reopened textBoxDate shows "07/12/2026", and cancelling after editing the label leaves it unchanged.